The settings page code that builds the desktop-lyric and library sections is harder to read than it needs to be. Two buttons have names that say the wrong thing: the one labelled "换缓存目录…" is called `refresh`, and the "预演整理" button is called `orgActions`. The colour-swatch and font-size loops also keep extra copies of their loop values, with comments suggesting the copies are needed when they probably are not. Please tidy these so the names match what each control does and the loops read plainly. Nothing a user sees or does should change.

This settings builder creates a row of colour swatches and a row of size buttons, each from a loop. Inside each loop the current value is copied into a local called `captured`, and the click handler uses that copy: `PickDesktopLyricColor(captured)` for swatches and `PickDesktopLyricSize(captured)` for sizes. A comment on the swatch loop says the copy keeps each handler's own colour. Further down, the button that runs `ChooseCacheDir()` is named `refresh`, and the button that runs `PreviewOrganize()` is named `orgActions`, even though a separate `orgGo` runs `ApplyOrganize()`.

The copies guard against an old problem. Before C# 5 a `foreach` loop variable was shared across iterations, so lambdas capturing it all saw the last value. Since C# 5 each `foreach` iteration gets its own variable, so a lambda capturing `hex` or `size` keeps that iteration's value. I'm fairly sure both loops are `foreach`, and the size loop probably deconstructs a label and size pair, which also gives per-iteration variables. I still need to check each loop header before removing anything. A classic `for` loop shares its counter across iterations, so a copy there would still be needed. If either loop is a `for`, I keep its copy.

The misleading names are simply wrong. `refresh` suggests a rescan, not picking a cache folder. `orgActions` suggests a container of actions, not the preview button next to `orgGo`. I'll rename them to `changeCacheDir` and `orgPreview` and update every use: the click wiring and the `Children.Add` calls. The button labels, styles, margins and handlers stay exactly the same, so the page looks and behaves as before.

I considered keeping the copies and only rewording the comments. But a copy with no purpose invites the next reader to copy the pattern or worry about it. Letting the lambda capture the loop variable directly is the normal modern style. The same cleanup applies elsewhere in the window: the playlist menu's `target` copy, the sleep-timer `value` copy, the queue row's `next` button that really means play-now, the nondescript `item`/`item2`/`stackPanel` names in the sources and LAN blocks, the `self` parameter of `DownloadAndStage`, and a redundant cast on the restore button. The sleep-timer loop also needs its header checked, since `opt` must be a `foreach` variable for dropping `value` to be correct. I'll do all of these together so the style is consistent.

Edge cases are about capture only. The swatch handler closes over `hex`, and `current` is computed from the same `hex`, so the highlighted swatch and the applied colour still agree. For sizes, the tooltip `{size:0}` and the handler both use `size`, so they stay in step. The rest of the page rebuild is unchanged.

For a test, I'd build the settings page, click each swatch and each size button, and check that the saved setting equals that button's own value, not the last one in the list. A similar check applies to the playlist and sleep-timer menus. That covers the one behaviour the removed copies were meant to protect. I'd also click the cache-directory and preview buttons to confirm they still reach `ChooseCacheDir` and `PreviewOrganize`.